The code that schedules the rainy-planet notifications uses local variable names that are hard to understand. The flag that decides whether a notification goes out and the value holding the seconds until the walk ends both have unclear names. The same logic appears in two places, so the confusion is doubled. I want both copies to use names that say what each value is, so the timing and rain-cutoff logic reads clearly. The notifications themselves must not change: same conditions, same delays, same messages.

Both blocks run only when `isTank == 0` and `isWeather != 0`. Each one computes a float. If `mainDuration` is less than twice `boostDuration`, the float is half of `mainDuration`. Otherwise it is `mainDuration - boostDuration`. The first block's comment describes this as the real seconds until the walk ends, with boost counted twice. When `isWeather == 3`, a boolean is set by comparing that float against 70 minutes minus the time elapsed since `rainStopTime`. The walk is announced only if it ends before the smog arrives. If the boolean holds, `push` is called with the floored seconds. One of two Japanese messages is chosen depending on whether `testamentCount` is at least 3. The logic works, but the two locals are named `kokoroNokoru` and `shibouHantei`. Their meaning is unclear, and only the comment tells a reader what the float holds.

I'll rename them to `notify` and `walkEndSeconds`. These say exactly what each value does: one gates the push, the other is the delay in seconds. The code also suggests a bigger cleanup. Both blocks are near-identical and could be pulled into one helper. I'm deliberately not doing that here. A rename keeps the change mechanical and easy to verify. Merging the blocks would mean settling on a shared signature and checking that both call sites really have the same inputs in scope. That deserves its own change. I will rename in both places together, so the two copies stay textually parallel for whoever merges them later.

Since this is only a rename, the risks are small. Every use has to be renamed, including the two `Mathf.FloorToInt` arguments in each block and the assignment inside the `isWeather == 3` branch. The new names must not collide with a field or outer variable called `notify` or `walkEndSeconds`. I still need to check the rest of the class for that, because shadowing a field would compile but could confuse later readers. The comments, the `<=` comparison, the `70f * 60` cutoff and the notification id 4586322 all stay exactly as they are.

A test should confirm that behavior did not change:
- Main 1000 seconds with boost 600 schedules at 500.
- Main 2000 with boost 600 schedules at 1400.
- With `isWeather == 3`, a walk ending exactly at the remaining smog window is still announced, because the comparison is inclusive, and one ending a second later is not.
- The message switches when `testamentCount` reaches 3.